The SE and VOICE helpers on SoundManager use the wrong channel sentinels. When IsPlayingSE, IsPlayingVOICE, StopSE or StopVOICE is called without a channel, it is supposed to act on every channel of that category. Instead, each one passes BGM-range values (BGM_INTRO_LOOP or BGM_MAX) as the default and as the "all channels" marker. That makes the no-argument calls unreliable: a check for whether any sound effect or voice is playing, or a request to stop all of them, may not cover the right channels. These calls should behave correctly for their own category.

Each of the four methods takes an optional Evac_SoundDefine.CHANNEL and forwards it, together with a third argument, to IsPlaying or StopSound along with sePlayer or voicePlayer. The comments say that leaving out the channel means "search all channels" or "all channels". So the third argument is probably the sentinel that the shared helper compares against to decide whether it loops over every channel. Right now the SE and VOICE variants use BGM enum members for both the default and the sentinel. IsPlayingSE even defaults to BGM_INTRO_LOOP but passes BGM_MAX as the sentinel, so the default and the sentinel do not match. With that mismatch, calling it with no argument probably looks up a single, wrong channel instead of all of them.

This is almost certainly a copy-paste from the BGM versions. The fix is to give each category its own max marker: SE_MAX for both the default and the sentinel in IsPlayingSE and StopSE, and VOICE_MAX for both in IsPlayingVOICE and StopVOICE. Keeping the default identical to the sentinel is the key invariant. It means an omitted argument always takes the "all channels" path. It also matches how the comments describe the intent and how StopSE already paired BGM_MAX with BGM_MAX. I could add separate overloads with no parameter instead, but that would change the public surface for no benefit. Changing the constants is enough.

I still need to confirm that SE_MAX and VOICE_MAX exist in Evac_SoundDefine.CHANNEL. I also need to check how IsPlaying and StopSound treat the sentinel: whether "all" is detected by equality with the max value, and how a channel index is mapped into sePlayer or voicePlayer. If the per-category channel values do not line up with those arrays, more work is needed there. Callers that explicitly pass a BGM channel to these methods would be wrong anyway, but I should grep for them.

Tests should cover four cases. A no-argument IsPlayingSE returns true when any single SE channel is playing. A no-argument StopSE stops every SE channel. The same two checks should hold for VOICE. Explicit per-channel calls should touch only that channel.